In the SavPaySubmit flow, a failure while fetching the pay card info (GetSavPayCard) currently marks the whole submit response as failed. The card lookup is only supplementary, so its failure should not flip the overall success flag or replace the main result message.

Right now, inside the card lookup block, r.success is overwritten with the return value of WaitQueueSavPayFactory.GetSavPayCard. When an exception is thrown, the catch sets r.success to false and puts ce.Message into r.message. So a secondary lookup decides the outcome of a submit that has probably already done its main work. The fix is to stop assigning r.success from GetSavPayCard and, in the catch, only log the error and set r.CardReault to null. The caller then gets success together with an empty card result, not a false failure.

One thing I leave as is: r.message is still set to Resultmessage after a normal lookup, so the factory's message can still replace an earlier one. That needs a look. A test should force GetSavPayCard to throw, or to return false, and check that r.success keeps its earlier value and that CardReault is null when it throws.